Two bugs in CheckUpManager5. Turning a photo's byte array into a Bitmap fails because the stream is read from the wrong place. Moving the focused grid row to the top of the table picks or skips the wrong row when the grid is sorted or filtered. Both should work reliably.

The photo conversion writes PhotoByte into a fresh MemoryStream and hands that stream straight to the Bitmap constructor. After Write, the stream position sits at the end, so the constructor reads nothing and probably throws. I only need to rewind the position to zero before constructing the bitmap. Wrapping the byte array directly in a MemoryStream would also work, but rewinding is the smallest change and keeps the existing comment about Write throwing on a null array accurate.

In the reordering loop, the focused row is skipped by comparing the DataTable index j with originalSeletIndex, which is a grid row handle. The old comment itself admits this only holds while the grid is neither sorted nor filtered. drCurrent already refers to the focused DataRow, so I compare each row against it by reference. I still need to confirm drCurrent is taken from the same dtCurrent and not a copy. A test should sort the grid, focus a row and check that exactly that row moves first, with no duplicate and no row missing.